The DER parsing code that reads RSA private keys compares tag and length bytes against plain decimal numbers: 33072, 33328, 258, 129 and 130. Anyone checking this against the ASN.1/DER encoding has to convert each number to hex before they can see which bytes it means, and the comments spell out the same decimal figures. I want these checks to read in the same byte notation the DER format uses, with behaviour unchanged.

The key reader uses a BinaryReader, which reads little-endian. So ReadUInt16 returning 33072 means the bytes 0x30 0x81 (a SEQUENCE whose length takes one byte), and 33328 means 0x30 0x82 (two length bytes). The version check against 258 is the bytes 0x02 0x01, an INTEGER of length one. In the length helper, byteLongitud is compared with 129 and 130, the long-form markers 0x81 and 0x82. The comments already explain this, but only after the reader converts the numbers. I will write the literals in hex with the byte order already swapped for the 16-bit reads: 0x8130, 0x8230 and 0x0102. That way the comment and the code agree, and the little-endian swap shows up directly in the constant. I considered named constants, but plain hex literals next to their comments are enough for a handful of checks and keep the change small.

Each replacement has to equal the old value exactly: 0x8130 is 33072, 0x8230 is 33328, 0x0102 is 258, 0x81 is 129 and 0x82 is 130. The comments get the same hex forms, and the length comment can fit on one line. None of the control flow changes. Existing tests that parse sample keys with one-byte and two-byte SEQUENCE lengths should still pass, and they would catch a wrongly swapped literal.